The repository GUID column read by this connection lookup is named with attribute number 3, and elsewhere in the security API number 3 is also used for role names. One number stands for two different attributes. RepGUID should have one distinct number, used the same way in every procedure that reads it, so the buffers can be cross-referenced without confusion. Behaviour must not change.

The procedure runs its single query. When the status is not 101, it copies the trimmed connection name and repository GUID into AV11ConnectionCli, and it closes the cursor either way. The GUID buffer is P00CG2_A3RepGUID. Across the API, "A3" prefixes both RepGUID and RoleName. AppName also has its own number being moved. So the prefix is not a reliable key for an attribute. The companion procedures that read RepGUID (the token-to-GUID lookup and the cache repository loader) are moving to 285, and RoleName is moving to 17. This file has to follow so RepGUID is 285 everywhere. Leaving this one reader on A3 would bring the ambiguity right back.

The rename touches three places together: the field declaration, its initialization in initialize(), and its slot in the buffer array given to DataStoreProvider. It also touches the read site. The buffer order must stay exactly as it is, name then GUID, because the data store fills buffers by position. The gamgetconnectiongam__default helper probably refers to columns by index rather than by these names, but it still needs a look, as does any other leftover reference to A3RepGUID. A test should check that a found connection still yields the trimmed name and repository GUID, and that a miss (status 101) leaves AV11ConnectionCli untouched.